In Level 5 the convoy (the hummer and the audis) and the ambush are not held back by the briefing. They probably start moving and acting while the briefing text is still typing out. The convoy should wait at its starting spot until play begins. The level script tests should pin this down and follow the scene as it is now set up.

The Level 5 briefing test checks the typed message, the play button and the briefing sound, then starts play. It never checks where the convoy is at that moment. The scene creates the hummer, the audis, Rocket, extra and Ambush with no parent, so they are probably live from the first frame and the hoMove on the hummer can run before GamePlay is shown. I am putting them under gamePlay so they only wake with it. Holding each mover back in code would be the other way, but one parent is simpler. In the briefing test I want to assert that the hummer's x is still -10, its starting x, at the point where the play button is up.

Moving Ambush under gamePlay probably means AttackOnCar only picks its intelligence and shows an enemy once GamePlay is active and a frame has run. So the ambush test needs a short wait after Start("Level5") before it reads intelligence. In the first test, Shoot("Bumper") runs right after the level-complete check. It probably belongs to Level 2, so I start Level2 explicitly there and do not rely on the scene that is left over from the previous level.